The parameter setup screen has two display bugs. Under Mono, clicking a parameter row can show the details of the previously selected row, because the selection updates only after the click is handled. Clicking a parameter that has no description leaves the units of the last parameter on screen. The tests also cover almost nothing beyond saving a filtered backup. I want the details panel to always reflect the row actually clicked, with units cleared when there is no description. I also want the main user flows covered by tests: filtering, viewing, setting values, saving a backup and closing.

The grid's cell-click handler reads `paramDataGrid.SelectedRows`. It returns if the count is not exactly one, then takes `selectedRows[0].Index` as the row to display. On Windows the selection has already moved when CellClick fires. Under Mono it moves only afterwards, so the handler fills the name, value, units and description labels from the row that was selected before. The event args already carry the clicked row, so I'll use `e.RowIndex` for the lookup. Header clicks arrive with a negative row index, so I'll also return when `e.RowIndex < 0`. I'm keeping the single-selection check so the existing early return for multi-selection stays as it is.

The second bug is in the branch that runs when no metadata is found. It sets `LBL_LongDescription` to the localized "Description is missing" but leaves `LBL_Units` alone. Whatever units the previous parameter showed stay visible next to a parameter that may have none. Clearing `LBL_Units` to an empty string in that branch fixes it. Tying the description and units together is simpler than having the type switch that follows reset them.

The bulk of the work is tests, since the existing suite only checks that a filtered backup file appears on disk. For filtering, I'll type "aC" into `TB_FilterTextBox` and expect exactly `CAL_ACC0_ID` and `NAV_RCL_ACT`. That pins case-insensitive substring matching. Clearing the filter should bring back all 4 rows. For details, clicking `MC_ROLL_P` should show its name, the value 6.5, the units "1/s" and the full description block with min, max and default. I'll normalize newlines so the comparison doesn't depend on the platform. Clicking `CAL_ACC0_ID` afterwards must show an empty units label and the missing-description text. That one test covers both production fixes, and it only passes if the click handler really reads the clicked row.

For setting values, I'll type "4,0" and "7,25" and check that the simulated vehicle ends up with 4 and 7.25 and that the grid rows update. That pins the comma-decimal input path the test expects to work. Typing "seven" must produce a dialog containing "Set parameter failed" and leave both the vehicle and the row unchanged. I also want the stale-list case. I'll swap `MainView.MavInterface` for a fresh `MAVLinkInterface` on the same vehicle. Setting "8" should then raise a message ending with "please refresh parameter list." and must not touch the vehicle.

For saving, I first open the screen with an empty interface and expect "Table is empty. Please refresh list first." Then I'll connect, refresh and filter down to one row. I'll save while the thread culture is de-DE and restore it in a finally block. The file must start with "# Onboard parameters for Vehicle 1", and its non-comment lines must equal those of the bundled test.params. So the backup contains the vehicle's whole list, not just the filtered row, and decimals are not written with commas. If the save path doesn't hold up under that culture, it still needs a look.

Finally, clicking `BTN_Close` should dispose the UI and leave the host with no documents. I'm renaming the old backup test, since it now checks content rather than only the file's existence.